In the Keyence image type tables, the 2D areascan kind from 3D capture mode has the same Japanese display name and the same English name as the 3D areascan kind. Users can't tell the two apart in a list. Looking up the index by name may also return the 3D kind's index when the 2D kind was meant. Each of the two kinds should have its own name in both languages, so that a lookup by name returns the right index for each.

Today Cap3DImageType.Areascan2DImage maps to "凹凸画像(通常解像度)" in the Japanese table and to "Std3DImage" in the other name table. Both are exactly the values given to Areascan3DImage. GetImageTypeIndex looks a name up in reverse, taking FirstOrDefault over the matching entry of whichever table fits the current culture. So for either of these names it resolves to whichever of the two ids the dictionary yields first. The comment there even admits this collision alongside the StdNormalImage/LtrxNormalImage one. This is a naming mistake, not a real shared name. The 2D image is the luminance image, so "輝度画像(通常解像度)" and "Std2DImage" are the fitting names.

I could make the reverse lookup smarter, for example by preferring a given mode or returning every match. But that only hides a data bug, and the display lists would still show two identical entries. Fixing the two table entries removes the ambiguity at its source. The comment in GetImageTypeIndex then has to drop the Areascan pair and mention only the normal-image pair, which still collides. That collision is left alone here.

I should check that nothing else compares against the literal "Std3DImage" expecting it to also match the 2D kind. Saved settings or config files that store names instead of indices might hold that value for a 2D selection. That needs a look. A test should take the first two kinds that GetKeyenceImageTypes returns for CAP3D. It should then check that looking each one up by its own Name gives 43 and 44 respectively. That pins the distinct names and the correct reverse lookup together.